The toolbar logic control misbehaves in three places. Disposing it leaves it subscribed to the change notifications of the device functions it shows, so a disposed toolbar keeps reacting to them and stays referenced. Adding a special item (home, navigation, identification or image toggles, help) fails once a plain function button or combo box is already on the bar. And when a function changes, its button can become enabled even though the current user role is None. The toolbar should release its function subscriptions on dispose, accept special items in any order, and keep buttons disabled for role None.

Three separate problems sit in this control. In Dispose, within the !_disposed guard, I only unhook EnabledChanged and then set _ButtonFunction to null. The IDtmFunction instances held in that dictionary still carry our OnFunctionAttibuteChanged handler on FunctionChanged, so they keep the toolbar alive and keep calling into a disposed object. Before nulling the dictionary I walk its Values and unsubscribe each one, with a null check because the dictionary may never have been filled. That handler is probably attached when the function button is appended; I still need to confirm it is the same method, or the unsubscribe does nothing.

The insertion of special items loops over every entry in Items and calls PriorityOf on each. Its own comment admits that a plain function button or combo box reaches a failing branch in PriorityOf, so the code silently assumes that only special items have been added so far. I could give PriorityOf a neutral value for plain items, but any number I pick would also decide where special items land relative to ordinary buttons, which is a new rule I don't want to invent. Skipping non-special items in the comparison keeps the existing priority ordering among special items and leaves PriorityOf's contract untouched. I'll add a small predicate that recognises the five special item interfaces: goto home, the three visibility toggles, and show help. It has to stay in step with whatever PriorityOf accepts; I should check that list when adding it.

In OnFunctionAttibuteChanged the button's Enabled is the toolbar's Enabled combined with dtmfunction.IsEnabled. The user role is ignored, so a function raising a change can switch a button back on while _DtmUserRole is DtmUserRole.None. I add the role as a third condition and update the comment. Other places that set Enabled, such as the enabled-changed handler, probably need the same role check; I'll look at them.

Tests should cover: after Dispose, raising FunctionChanged on a function does not touch the toolbar; adding a help item after a plain function button succeeds and special items stay ordered by priority; and with role None, a FunctionChanged from an enabled function leaves its button disabled.